The OpenCloseState enum carries a pile of duplicate names for the same three states, such as OPEN, CLOSE, UNKNOWN, OpenState, CloseState, Closed, NoData, InVaild, unknown and a Chinese-named alias. Each driver picked its own spelling, so the enum is hard to read. Because several names share one value, it is also unclear which name the runtime reports when a state is printed or described. I want every driver to use only the canonical UnKnown, Close and Open members, and the extra names dropped from the enum. The parsed values must stay the same.

In this driver file, the reply parsers for switch and on/off queries build an OpenCloseState from the first reply string. One reader accepts "1" or "ON" in any case as open, and "0" or "OFF" as Close. Any other text returns false. The many switch readers after it all share one rule: if the string contains a '1' anywhere, the result is Close, and otherwise it is open. Every one of these spells the open state as OpenCloseState.OPEN, the upper-case alias. The closed state already uses the canonical Close.

The enum declares Open = 1 and then a block of aliases that point back at Open, Close and UnKnown. I am deleting that block, so every reference to an alias in every driver has to move to the canonical name, or the build breaks. Here that means swapping OPEN for Open in the on/off parser and in each Contains("1") reader. Other drivers need the same treatment for OpenState, CloseState, Closed, unknown, NoData, InVaild, the Chinese alias and CLOSE. I could keep the aliases and mark them obsolete, but that leaves the duplicate-value problem in place. Enum.ToString and any description lookup by member name cannot reliably pick one name when several share a value. Removing them makes each value have exactly one name.

Since OPEN was defined as Open, the numeric value is identical, so every parser returns exactly what it did before. "10" or "0,1" still read as Close through the Contains check. Empty input still returns false. The initial results are left as they are: the (OpenCloseState)(-1) casts and the default(OpenCloseState) in the later reader. One comment still says "everything else to OPEN". That is prose describing the state, and the meaning still holds.

The remaining risk is text-based use of the old names, which the compiler will not catch. Examples are Enum.Parse or Enum.TryParse on "OPEN" or "Closed", persisted settings, serialized data, or UI bindings that stored an alias string. Those still need a look across the project. Any stored value written under an alias name would probably fail to parse after this. Values stored as integers are unaffected.

A test should pin the parsing outcomes by value. For the on/off reader, "1", "ON" and "on" should give Open, "0" and "OFF" should give Close, and something like "2" should return false. For the Contains readers, "1", "10" and "0,1" should give Close, "0" should give Open, and an empty string should return false. A second check is worth having: OpenCloseState.Open.ToString() returns "Open", and Enum.GetNames yields only the canonical members. That would catch an alias being reintroduced.